Distance and time charts lose their Y-axis range whenever the caller does not give both a minimum and a maximum. In that case the axis limits end up at 0 instead of following the plotted values, so the chart gets a meaningless scale. When no complete range is supplied, the axis should take its limits from the data actually plotted: the lowest and highest values across the line, step or other chart types. Empty series should still give 0 for both limits, and the existing adjustments to the lower limit should still apply afterwards.

Both chart constructors read parm.min and parm.max and drop them unless both are set. They then switch on parm.chartType to build the series, and only afterwards assign AxisYMin and AxisYMax as min ?? 0 and max ?? 0, forced to 0 when distances or udt is empty. The comment says a single bound makes the axis fall back to 0, and that is what happens: with no usable parm range, both limits are 0. The series builders already track yMin and yMax while they walk the values, but they only keep them in locals. Smooth is the only other thing they set on the object, so the data range never gets used.

The builders own the data range, so each one should store its computed yMin ?? 0 and yMax ?? 0 into AxisYMin and AxisYMax before returning. There are the per-point variants for distance and time, the step variants that emit paired points, and the variants that add the last sample alone. For that to work, the constructor can no longer overwrite the axis after the switch with the raw parm values. Instead, I seed AxisYMin and AxisYMax from min ?? 0 and max ?? 0 before the switch, let the builder replace them, and after the switch only apply the empty-array override by keeping the current axis values. I update the comment to say the fallback is the data range.

I could instead compute the range in the constructor with a second pass over values. But that would duplicate the min/max logic each builder already has. The step variants would also need care, since the range should match the points actually emitted, including rounding. Reusing the builders' locals keeps one source of truth.

Edge cases: with zero points, yMin and yMax stay null. The builder then writes 0, and the constructor's length check also forces 0, so the old behaviour for empty series is kept. The variants that index the last element of udt or distances need a look to confirm they are not reached with empty input. The post-processing after the switch is unchanged: distance charts still lower a positive minimum to 0, and time charts still turn an exact zero minimum into 0.001. A flat series with equal min and max will give a zero-height range, as before. Because the builders assign the axis unconditionally, I also need to check that a complete parm range is still honoured where the switch calls a builder.

Tests should cover both constructors with only one bound set, or none, on a non-empty series, and assert that the axis matches the data extremes for each chart type. That includes the step types, where the duplicated points must not widen the range. They should also cover empty input giving 0 and 0, and a case where both bounds are supplied, to show which range wins. Finally, the distance lower-limit clamp and the time 0.001 substitution should still apply on top of a data-derived minimum.